The record types used as query results, such as ErrorRec and LogTableRec, are being made immutable with their values supplied at construction. The queries still build them by setting properties one by one, so they must be brought into line with the new shape and keep returning the same data.

Right now the error list query orders db.Error by Created descending and builds each ErrorRec by setting Id, Values and Created. The log query filters by date, orders by DATUM descending, takes 500, and fills a LogTableRec property by property: ID, DATUM, ACTION, INFO, ERROR, KEZELO, plus KEZELONEV when the joined operator is not null. Once these records only take their values through a constructor, that object-initializer form probably stops compiling. The same pattern shows up elsewhere, in EgysKarbKezeloRec, NyomtatvanyTipus and GetRendidoVizsgTempRec.

I'll switch each projection to a constructor call and pass the arguments in the declared parameter order. Positional arguments are easy to get wrong when several of them share a type, so the order needs a careful check. The null check on t.k has to stay. A constructor call inside Select may or may not be translated by the provider. A test should confirm that every field lands in the right property and that a log row with no matching operator still yields a null KezeloName.